Several local variables in the pool swim editing code have names that mislead the reader. One variable called "active" holds a start position and another holds a count. A variable called "newLaps" holds a lap's lengths, not its laps. This makes the edit logic harder to follow and to review. I want these locals renamed so each name says what it holds, with no change in behaviour.

In the rest-splitting edit, `active` holds the start of the piece to re-activate after `SplitLength`. It is either `rest.Start + first` or `restStart`, and it goes to `MakeRestsActive` inside a collection. In the loop that moves a lap toward a target active count, a different `active` holds `current.ActiveLengths.Count()`. That value is compared against zero and against `target`, and it chooses between `AddLength` and `RemoveLength`. The same word means a position in one place and a count in the other. That matters in code where "active" is also a property of lengths. In the generic per-length change helper, `newLaps` is really the result of `Lengths.SetItem(...)`, and it is assigned to `Lengths` in the `with` expression. So the name is simply wrong.

I'm renaming these to `activeStart`, `activeCount` and `newLengths`. These names follow the surrounding vocabulary (`restStart`, `lapStart`, `Lengths`), so I prefer them to more abstract ones. The work is purely local: the same expressions, comparisons and error messages, and no signature or public surface changes. So nothing outside these methods needs touching from this rename. The existing tests for splitting rests, setting the active count and changing lengths should pass unchanged. No new test is needed, but I'll run those tests to confirm nothing shifted.